Going to the front end's main page and going to one of its selection pages (challenge, room, helicopter) each leave the game with their own copy of the same steps: switch to front-end mode, clear the in-game and pause flags, turn off the HUD, set the menu page and enable the menu. Any later fix to leaving the game has to be made in two places, and the copies can drift apart. Both paths should share one way of leaving the game, with no change in behaviour.

EntryFrontEnd sets the mode to Frontend, clears TitleScreen, InGame, CheckPause and Paused in one mask, sets SignIn, unlocks the bits and clears new bits, turns off the hud, and then sets the menu to Main with active option 0 and enables it. The private EntryFrontEndPage does the same mode change, the same flag clearing apart from TitleScreen, the same hud.TurnOff and Menu.Enable. The only real difference is that it always passes -1 as the active option to Menu.SetMenu. So the duplication exists only because the helper hardcodes the active option.

I plan to give EntryFrontEndPage an activeOption parameter and pass it through to SetMenu. The three selection entries pass -1, which keeps their current behaviour. EntryFrontEnd keeps the steps that belong only to it: clearing TitleScreen, setting SignIn, and the bitlist calls. It then calls the helper with Main and 0. I'd rather not add an overload that defaults to -1, because naming the option at every call site makes the intent clear.

The ordering changes a little. The mode and the InGame and pause flags are now set after the bitlist calls, not before them. I'd check that UnlockBits and ClearNewBits don't read the mode or those flags. The resulting state should be the same. A test should confirm that leaving a challenge for room selection still lands in Frontend mode on SelectRoom, and that exiting from the main menu still works. The test helpers are also getting a shared choose-and-confirm step for these message-box flows.